Mastery skill cooldowns misbehave in three ways. When a skill's active duration runs out partway through a frame, the extra time lengthens the following cooldown instead of shortening it. Once the cooldown finishes, the skill still counts as on cooldown. The remaining cooldown is also saved and reloaded using the device's number format, so on phones that use a comma as the decimal separator the value can come back wrong or fail to load. Cooldowns should be accurate and save reliably on every locale.

In MCSkill's update, the duration branch ends when mDurationTimer reaches zero or below. It then switches to cooldown and does mCooldownTimer -= mDurationTimer. Since mDurationTimer is zero or negative there, subtracting it adds the overshoot to the cooldown, which is the wrong direction. That frame's leftover time has already passed, so it should come off the cooldown, which means adding the non-positive value. Further down, when mCooldownTimer drops to zero or below, the button is made interactable again and the slider and timer text are hidden, but mOnCooldown stays true. Whatever reads that flag probably still treats the skill as cooling down, and the branch may keep running. Clearing mOnCooldown in that block makes the state match what the UI shows.

Persistence is the other half. MCSkillManager builds the save string by joining level and CooldownTimer.ToString() with '-', and Init reads the value back with float.Parse, minus offTime, clamped at 0. Both calls use the current culture, so the text depends on the device. I'll pass CultureInfo.InvariantCulture on both sides instead of changing the separator or the save format, because the record layout already works and the same fix is being applied to the hero, config and DateTime parsing elsewhere. Saves already written on a comma-locale device may still read back wrongly after the switch, so that case needs a look.

Tests should check three things. A duration overshoot of, say, -0.2 should shorten the next cooldown by 0.2. mOnCooldown should be false once the cooldown reaches zero. A cooldown value should save and reload unchanged under a comma-decimal culture.